The log window shows the raw format string with placeholders such as {0} instead of the formatted message the file gets. After the log is closed, later WriteLine calls still try to write to a closed stream. Both outputs should show the same formatted text, and logging after close should just skip the file until it is reopened.

Right now the close routine calls _writer.Close() but leaves _writer pointing at the closed writer. WriteLine probably guards the file write on _writer not being null, so a call after close still reaches that stream and would fail. Setting _writer to null after Close makes that guard skip the file until OpenFile assigns a new writer. I still need to check that OpenFile creates a fresh writer and does nothing odd when _writer is null. I also need to see whether anything else reads _writer and expects a non-null value.

In WriteLine, the window gets s + "\n" with no args, so callers who pass arguments see unexpanded placeholders. I format with string.Format(s, args) for the window too and update the doc comment to match. A caveat is that a message with literal braces and no args now throws in the window path. That is probably already true for the file path, which the old comment called a composite format string, but I should check how it writes. Tests should confirm that the window text matches the formatted file text, and that WriteLine after close neither throws nor writes to the file.